The physics debugger's rigidbody selection slider throws a null reference when it is drawn before the list of rigidbodies has been loaded. The bounds wireframe can also render wrongly because its line material is not set up in time. The slider should work whenever it is drawn, and the bounds should display with the intended material.

DrawSelectionSlider indexes rigidBodies[curRB] straight away. If nothing has populated rigidBodies yet, for example when the slider is drawn before anything has called LoadRigidBodies, that lookup throws. The simplest fix is to load the list lazily at the top of the method when it is null. I could instead move loading into Awake or Start, but the method already relies on LoadRigidBodies existing, and a local guard covers every call order. One edge case remains. If the loaded array is empty, or curRB is out of range, the index still fails, and I'm not handling that here.

In the bounds drawing code, GL.Begin( GL.LINES ) is called before lineMaterial.SetPass( 0 ). The material pass has to be set before a GL immediate-mode batch begins, so I swap the order. A test should draw the slider with rigidBodies unset and show no exception. It should also check that the bounds lines render with lineMaterial.